When a speech recognition start is cancelled while its gRPC connect is already in progress, the user gets a communication-error notice as if the server had failed. Cancellation should instead surface as an OperationCanceledException, with no user notification, so callers can tell an abandoned start from a real failure.

createConnectGrpc on SpeechToTextRENLANOR takes a cancellation token, but a cancel that arrives mid-connect probably falls into the same catch path that reports communication problems through UserNotificationHandler. That presents a deliberate cancel as a server fault, and the caller never learns that the operation was cancelled. The fix probably belongs in the connect's error handling: let OperationCanceledException, or whatever wraps it when the token is cancelled, propagate ahead of the general failure handling. Checking the token only before the connect starts would not help, because the cancel can land after that check. I still need to look at how the gRPC client wraps a cancellation, since it may arrive as an RpcException with a Cancelled status rather than as an OperationCanceledException.

The test uses StandInServer and a signed-in user. It triggers the cancel from RecognitionSessionAllowedHandler, which returns true and so lets the connect proceed. That gives a cancel which is reliably "under way". The test asserts that ThrowsAny<OperationCanceledException> fires and that the notices list stays empty. ThrowsAny also accepts TaskCanceledException. The handler invokes the closed callback so that no notice can block the connect.